The Android My Jobs screen no longer builds against the shared view-model layer. It still refers to the job-mode and job-state enums through an Android-side models namespace, using member names (Interview, Details, Schedule, Location) that the shared code no longer provides. The screen should compile again and keep working as before. Interview mode should still skip the schedule and location tabs. Selecting a tab should still update the view model, and a state change should still move the pager to the matching page. This is one step in getting the Android project building cleanly.

The view works out its strategy from MyJobMode. It uses MyJobAsInterviewStrategy in interview mode and guards the schedule-tab setup and the map updates outside it. The map updates assume the location tab is at index 2, which only exists outside interview mode. The JobViewState setter switches on MyJobState to pick pager pages 0, 1 and 2, and on page 1 it asks the schedule fragment to create its contextual help. All of this reaches the enums through Express.Droid.Models. The shared layer now probably owns them under Express.ViewModels, with members named AsInterviewView, JobDetails, JobSchedule and JobLocation, and that is why the file fails to build.

I could add an Android-side alias enum that keeps the old names and maps between them. That would mean two enums describing one concept, and the tab-selection handler casts the pager position straight to MyJobState, so a mapping layer adds risk for nothing. The better fix is to import Express.ViewModels, drop the Android models import and use the shared member names directly. The conditions stay the same: equality for the interview strategy, inequality for the tab and map guards. Other Android files that import Express.Droid.Models for these enums probably need the same treatment, and one sibling view in the MyJobs area already drops that import. I still need to check whether anything else in the Android models namespace is in use before I consider removing it.

The main edge case is that cast. It only works if JobDetails, JobSchedule and JobLocation keep the values 0, 1 and 2 in tab order. A test should pin that ordering, and it should check that each state change selects the matching pager page and tab. A second check should confirm that interview mode neither configures tab 1 as the schedule tab nor sends map updates to a missing index 2.